The WinForms client has drifted after recent type and namespace moves. This grid view file in UIElements.Main still imports namespaces it no longer needs, plus a Site alias. The file should compile cleanly against the current layout, with no change in behaviour.

Right now the file imports FENROBEX.Client.Winform.NetworkClientServices and FENROBEX.Server.Common.AppSrvCommInterfaces. It also aliases Site to FENROBEX.Server.Common.Site.Site while importing the FENROBEX.Server.Common.Site namespace itself. Other client files are also dropping stale imports. ClientMessageType is now referenced through FENROBEX.Client.Winform.Utils instead of FENROBEX.Server.Common.Site. So these two imports are probably unused here, or point at namespaces that are being reorganised. I'd rather delete them than fully qualify or re-alias anything, because nothing in this file should depend on them.

The Site alias needs care. The file sits in a namespace under WinForms, where Site can also mean the Component.Site property. I have to check that any remaining Site reference still binds to the intended type once the alias is gone. I also need to check that ClientMessageType, if this file uses it, doesn't become ambiguous, since both Utils and Server.Common.Site are still imported. The real test is a clean build with no new warnings. Runtime behaviour of the grid should stay the same.